Components that the user picks by hand are not recognized as manually chosen. This happens both when an alternate solution is taken and when an item is chosen from the catalogue by its properties. Those manual choices then get treated like automatic sizing results. The check must recognize both ways of choosing by hand.

The check for manually chosen components currently returns true only when sizingResult.SolutionChoiceType is ChangedPoleNumber or ManualChoice. In practice a manual choice sets the type to Manual when the user takes an alternate solution, and to PropertiesSelection when the user selects from the catalogue. The current test therefore probably never matches a real manual pick. Those components fall through to the code after this check, which treats them as if they had not been picked by hand. The fix is to test for Manual and PropertiesSelection, and the comment should say why those two values mark a manual choice.

I am dropping ChangedPoleNumber from this check. I still need to look at whether anything else relies on a changed pole number counting as manual. I also need to find where ManualChoice is still set or read, and what happens after this check returns, to make sure that behavior stays correct. A test should cover each value. Manual and PropertiesSelection should return true. ChangedPoleNumber, ManualChoice and automatic choice types should not hit this early return. The early return false above this check should still take priority.